The XML this code builds for Foundation Fieldbus H1 scan results and SmIdentify responses puts device tag and device ID strings into attribute values exactly as they come from the device. A tag or ID holding characters such as &, <, > or a double quote produces malformed XML that the frame application cannot parse. Separately, every ddRevision attribute value ends in a stray trailing space. Tag and ID values should come out as well-formed, correctly escaped attribute values, and ddRevision should hold exactly the revision with nothing appended, so consumers read clean values.

Two places in this file build XML by string concatenation. The scan response loop writes fdt:tag and fftypes:devID straight from scanDeviceInfo.tag and scanDeviceInfo.devID. The SmIdentifyResponseEntry writes the same two attributes from DeviceTag and DeviceID on the CFFProtocolGenerator. Both values are free-form text coming from the device. Neither is escaped, so a quote ends the attribute early and an ampersand or angle bracket makes the document invalid. In the VfdIdentification element, the ddRevision attribute is written as the value followed by a literal space before the closing quote. The comment above it only restates that the space is there and gives no reason for it.

The fix is to escape tag and devID at both sites, with the same rule in each, through a shared helper. BaseFunctions.XmlEscapeString is what I mean to call, and I still need to confirm it covers &, <, >, " and ' for attribute context. I could switch to XmlWriter, which escapes for me, but the surrounding code appends raw fragments and wraps them in _cstrFFFDTStartTag. Moving to XmlWriter means rebuilding the whole response, which is far more than this issue needs. For ddRevision I drop the trailing space and delete the comment that described it. That changes the emitted value, so any consumer that trims or compares the value may need checking.

The other attributes stay unescaped for now: deviceType, deviceRevision, ddRevision, devType, manufacturerId, vfdTag and communicationReference. vfdTag is probably also a free-text string, and it deserves a look later. I am keeping this change to what the issue describes. Escaping has edge cases: a null tag or devID has to work with the helper, and it should probably give an empty string. The helper must also not double-escape input that already holds entity text. It should turn & into &amp; once, every time.

A test should feed a tag and devID that hold &, <, > and a double quote through both the scan response path and the SmIdentify path. It should then parse the result with an XML parser and check that the attribute values match the original strings. A second check should confirm the ddRevision value equals the raw revision with no trailing whitespace.